The observable collection's bulk add and bulk remove report inaccurate changes. Bulk remove can group unrelated removed items together or report them at the wrong position or in the wrong order. Bulk add may read its source sequence a second time. Bound UI and listeners need notifications that match exactly what happened to the collection.

In the bulk add, the code sets up `countable` and then loops over the original `collection` to fill `Items`. If `countable` is a copy of the input made once, which seems likely, then reading `collection` again enumerates the source a second time. A lazy or one-shot sequence could then give different items than the ones the notification counts. I will loop over `countable` instead. The bulk remove groups removed items into a `Dictionary` keyed by the index where `RemoveAt` happened, and it merges an item into any group found at `i - 1` or `i`. Both lookups are wrong. Removing at 4 and then at 5 joins two items that were not next to each other, because the list shifts after each removal. A later removal at an index used earlier also joins a group it does not belong to. On top of that, a dictionary does not promise any iteration order.

The correct rule is simpler. Consecutive removals at the same index are contiguous in the list as it stood just before that group. So I only extend the most recent range, and only when its key equals `i`. Otherwise I start a new one. An ordered list of index/items pairs keeps the ranges in removal order, and each recorded index is only valid once the earlier ranges have been removed. The code that raises events from `ranges` probably iterates key/value pairs, so it still needs a look to confirm it works with the new shape. Tests should cover removing adjacent items, non-adjacent items, items removed at the same index but separated by another removal, and a lazy source passed to the bulk add.